The list of element IDs that the browser add-in skips hardcodes the call button's ID as the literal "galdeviaCallButton". That ID is defined elsewhere too. If the button's ID changes, the exclusion silently stops matching and the add-in starts processing its own button. The exclusion should always follow the button's real ID.

ExcludedIds is a static readonly list of element IDs the add-in ignores. Most entries are tooltip-library IDs (the Wz… family), and the last one is our own call button, written as the string "galdeviaCallButton". The button's ID is probably also set wherever the button is injected. Two copies of the same string can drift apart, and nothing would flag it. I want the list to reference CallButtonID instead. That is the identifier the code uses for the button's ID, so renaming the button updates the exclusion too. No other file changes with this, so CallButtonID must already exist and be reachable from this class. One thing still needs a look: static field initialization order. If CallButtonID is a static readonly field declared after ExcludedIds in the same class, it would still be null when the list is built, and the exclusion would silently match nothing. A const, or a field declared earlier or in another class, avoids that. A test should check that ExcludedIds contains the exact ID the injected button gets.